The path gizmo drawing code uses a C# `using var` declaration, which probably fails to compile where the project's language level lacks using declarations. It should build there while still freeing the temporary waypoint array when the method finishes drawing.

Right now the gizmo method returns early if there are no waypoints and no destinations. Otherwise it allocates `worldWaypoints`, a Temp NativeArray of `math.max(count, 1)` float3 entries, fills it with the transformed `m_Waypoints`, draws the paths and the followers' paths through `DrawPathsFrom`, and relies on a `using var` declaration to dispose the array when the scope ends. That syntax is probably the only reason this code does not compile under the older language level. So I drop the declaration form, keep a plain local, and call `worldWaypoints.Dispose()` after the follower loop, at the end of the method. I update the comment to match.

A braced `using (...) { }` block or a try/finally would also work. But they would re-indent the whole drawing body. Temp allocations are short-lived anyway, so the main thing is to dispose on the normal path. I still need to check that no `return` sits between the allocation and the final Dispose, because that would skip it. The early return comes before the allocation, so it is fine. Other code using the same syntax probably needs the same treatment. A compile under the target language version is the real check, along with no leak warnings while gizmos draw.